The hit-back and hit-fly offset calculations cast the hit direction to float every time it is multiplied by an offset. The casts are noise and make the maths harder to read. I want the same positions computed with plainer arithmetic, in both behaviors, with no change in gameplay.

Today `HitFlyBehavior` computes its cap as `oldSrcPosX` plus `(float)_hitDir` times `HitFlyMaxOffsetX`. `HitBackBehavior` does the same for both its unclamped target and its cap. The cast only matters if `_hitDir` is not already a number, for example an enum. If it is an int or a float, C# promotes it when it is multiplied by a float offset, and the result is bit-for-bit the same. So I am dropping the cast in every such spot rather than adding a helper. A helper would be more indirection for a single multiply.

Before dropping the casts, I need to confirm the declared type of `_hitDir` in `HitBehaviorBase`. It is probably being made numeric in the same change. If it is still an enum, this will not compile. Other uses of `_hitDir` elsewhere still need a look for leftover casts.

A test should pin down that results do not change. In hit-back, X 2 with direction 1 and offset 3 should still give 5. A negative direction should mirror those results.